In the cloud credentials page of the configuration wizard, a second attempt can start before the first one finishes cleaning up. When the earlier attempt ends, it disposes and clears the newer attempt's cancellation source. The newer attempt can then no longer be cancelled. Each attempt should clean up only what it created.

Right now the method takes the monitor on _invocationCancellationSyncRoot, creates a new CancellationTokenSource, stores it in _invocationCancellationTokenSource, and hands out its token. It returns a Disposable. When that Disposable runs, it reads the field at that moment, disposes whatever source is there, and sets the field to null. If another attempt has replaced the field in the meantime, the earlier attempt's cleanup destroys the later attempt's source. That source is then either disposed or missing when a cancel arrives. The earlier attempt's own source never gets disposed at all.

I'll capture the source in a local when it is created. The cleanup disposes that local. It clears the field with Interlocked.CompareExchange, so the field is nulled only if it still holds this attempt's source. I considered keeping the read-the-field approach and adding a guard, but holding the attempt's own reference is the direct fix. The rest of the cleanup, including the InvokeOnMainThread part, stays as it is. A test should start an attempt, let it fail, and then start another. It should then confirm the second attempt still prompts and can be cancelled. The takeover-asked-again test probably covers this.